The daughter-craft dashboard summary view model has no per-property change hooks. That summary holds the vessel identity, the assignee, and the work-order, defect, certificate and inspection-finding counts. Other view models in the same area are getting the same hooks. Without them, extending code cannot adjust a value before it is stored or react after it changes. This view model should offer that, consistent with its siblings, and still build cleanly.

This view model exposes VesselId, VesselName, AssignedToId, several int counters (WOCurrentMonthOverdueCount, WOPriorOverdueCount, WODueCount, DefectOverdueCount, DefectOpenCount, the three certificate OD counts, and the two inspection-finding counts) and a nullable TotalOverDueCount. Its setters probably already call, or are meant to call, an OnXChanging(ref value) and OnXChanged() pair per property, as the sibling view models in this namespace and in InspectionManager do. The matching declarations are missing here, so the hooks either cannot be used or the file does not compile. I'll declare them at the end of the class as partial void methods. I prefer that to ordinary virtual methods or events because an unimplemented partial method is dropped entirely by the compiler, so there is no cost when nobody hooks in. Another partial file can still supply a body without touching the setters.

Each parameter type has to match its property exactly. TotalOverDueCount takes ref int?, not ref int, and any implementation elsewhere must use the same signature or the build breaks. The ref parameter lets an implementer change the incoming value. Partial methods must return void, which both halves of each pair do. I still need to check that every setter actually calls its pair. A test should set each property and confirm the stored value and change notification. If a Changing hook is implemented, it should also confirm that its adjusted value is what gets stored.